The application-table button section tracks the button count in two ways. One counter counts every button and is decremented for default buttons while records are written. A second counter counts only buttons that are not default and feeds the task-area offset. Keeping two figures in step is fragile: any value read before all default buttons are passed may be wrong.

The button count should be fixed before writing starts. It should mean "buttons whose records are written". The compiled output must stay the same, with every task-list offset still correct.

Right now the first pass over `_appl.ApplicationButtons` increments `NumButtons` for every qualifying button. It also increments `NumWrittenButtons` only when `_isDefaultButton(btn)` is false. In the second pass, when a button's task set turns out to be the default one, the code decrements `NumButtons` and `continue`s without writing the record. So `NumButtons` reaches the written count only after the loop finishes. Meanwhile `taskAreaOffset` (`TableOffset + NumWrittenButtons * 8 + 4`) relies on the second counter. Anything that reads `NumButtons` before the last default button is skipped probably sees too high a number. And the decrement sits inside the firmware-task branch, so whether it fires depends on that path being taken.

I'll make the first pass count only non-default buttons into `NumButtons` and drop `NumWrittenButtons`. I'll also remove the decrement, keep the `continue` that skips default buttons, and use `NumButtons` for the task-area offset. That is simpler than keeping both counters and adding asserts that they match. The comment beside the skip should now say the first pass never counted the button. Other readers of `NumButtons` in this method, such as the header, still need a look to confirm they expect the written count.

A test should use a mix of default and non-default buttons. It should check that the header count and each task-list offset match `TableOffset + written * 8 + 4`. It should also cover the all-default case, where the offset is `TableOffset + 4` and no records are written.